Two of the date-range calculations wrap plain whole-number day counts in needless conversions to double before subtracting them from the current date. This makes simple look-back arithmetic harder to read. I'd like it written as plain day offsets, with every computed start date exactly as it is today.

In the offset-based branch, the look-back is `10 - dateTimeOffset.Offset.Hours`. Both operands are ints. The code passes the result through `Convert.ToDouble`, negates it, and hands it to `AddDays`. The weekly aggregated fetch does the same with the literal 70. `AddDays` takes a double, and an int widens to double implicitly, so the conversion adds nothing. Negating the int expression, or writing -70 directly, gives the same value. I'm dropping the wrapper and leaving the surrounding logic and comments alone, including the note that the zero-offset branch goes back 9 days.

Negative offsets still work: -5 gives -(15), so 15 days back, as the comment says. An offset of +10 gives zero days. Int range is no concern at these sizes. A regression test should fix the start times for offsets of +2, +10 and -5, at 8, 0 and 15 days back. It should also check that the weekly request's start is midnight 70 days before today. Other `Convert.ToDouble` uses elsewhere in the class may deserve the same look.